The "read all" helpers across the service models, including WsRmtReqLinkAccountOutReadAll, each hard-code page 1 and a size of 25 when calling ALL. Paging defaults should be defined once and shared, so they can be changed in one place and don't drift between models.

Right now WsRmtReqLinkAccountOutReadAll calls WsRmtReqLinkAccountOut.ALL("", 1, 25). The same pair of literals turns up in JobHotelStay, DiscountType, Course, BillPayment, Todo and many other models. Adjusting the default page size would mean finding and editing every one of these calls, and missing one would leave an inconsistent result set. I want two shared values, PageNumberDefault and PageSizeDefault, on ErpWeb.Services.MyCode.Utils. Every call site then refers to them. The values stay 1 and 25, so behaviour does not change.

I prefer named static members on the existing Utils class over new ALL overloads with default parameters. Overloads would mean touching every generated ALL signature, while this touches only callers. Some files reach Utils as MyCode.Utils and others as plain Utils. Each should use whichever form already resolves there without clashing with a model name, and that needs a quick look per file. A test should confirm ReadAll still returns the same first page of at most 25 rows.